The hold-stock popup misbehaves in three ways. When Weekly or Monthly is picked in the date-option combo, the computed start and end dates ignore the configured start of week. When a search returns no hold-stock records, the grid keeps showing the previous results, so stale rows look current. The pending status changes also carry over between searches and after a successful save. The popup should show exactly what the latest search returned, respect the start-of-week setting, and start each search and each post-save state with no leftover pending changes.

In the date-option handler, choosing Weekly or Monthly calls LoadStartOfWeek, but its result is thrown away, and ApplyDateSetting always gets 0 as the start-of-week argument. The call's result should feed into ApplyDateSetting. Since the value is used as an offset, I clamp it with Math.Max(0, …) so a negative return, probably meaning "not configured," falls back to 0, which is today's behaviour. For the other options I keep passing 0. I still need to check what values LoadStartOfWeek actually returns and whether ApplyDateSetting expects 0 as the first day.

In the load routine, the grid is resized and rebound only when GetHoldStock returns a non-empty array. The existing comment says that otherwise the grid keeps its earlier rows. Rather than skipping the grid when the array is null or empty, I add an else branch. It sets GridRows to 1, calls DataBind, and then calls Clear, because one row on its own would still hold the previous first row's cells. I update the comment so it describes this. I also clear m_lstStatus at the start of each load, so status edits from an earlier result set cannot be applied to rows that now mean something else.

In the save path, the success branch shows the saved message but leaves m_lstStatus populated, so a second save would resubmit the same changes. Clearing it there fixes that. Tests should check four things. A Weekly or Monthly selection gives dates shifted by the configured start of week, and a negative setting behaves like 0. A search with no results leaves one blank row. Switching searches drops pending statuses. A second save after a successful one sends nothing stale.